The storage helper class has leftover clutter. It has a duplicated `using System.Collections.Generic;`, a stray empty statement after a `ReadString()` call, and methods that copy an opaquely named parameter `p` or `dt` into a local before using it. This is part of a codebase-wide tidy-up. The goal is code that reads cleanly and raises no compiler warnings, with no change in behaviour.

In this file, `System.Collections.Generic` is imported twice, which only produces a redundant-using warning. Inside the settings read loop, `string value = reader.ReadString(); ;` ends with an empty statement. `FileExists(string p)` does nothing with `p` except assign it to `fileName`, and `SetAdPauseTime(DateTime dt)` likewise just copies `dt` into `value`. These aliases add a line each and hide the parameter's meaning from callers and from IntelliSense. The simplest cleanup is to name the parameters `fileName` and `value` directly and drop the copies. Neither method reassigns the local afterwards in any way that would change the parameter's semantics, so this is safe.

Renaming a parameter only matters for callers that use named arguments like `p:`. I'll grep the project for those, because any such call would stop compiling. Otherwise, call sites stay the same. Behaviour does not change: the later-value-wins settings parsing and the "O" round-trip format are untouched. The existing tests should simply keep passing. Other files are getting the same `p`→`builder` tidy-up.